Several identifiers in the DevExpress menu and help-assist code are misspelled: the activity-log listener class, the reflection type-finder interface and its default implementation, an assembly-resolve helper, and a keyword getter. These typos make the code harder to search and read. The names should be spelled correctly, with no change in behaviour.

Right now the package's StartServices calls VisulStudioActivityLog.Initialize with the IVsActivityLog it gets from the service provider. That class is one of a set of misspelled names. The others are IReflectionTypeFiner, DefaultReflectionTypeFiner, TryToResovleAssembly and GetDXHelpKeywodValue. I'm fixing all of them together so the codebase ends up consistent. The spellings I'm aiming for are VisualStudioActivityLog, IReflectionTypeFinder, DefaultReflectionTypeFinder, TryToResolveAssembly and GetDXHelpKeywordValue. This is a pure rename, so the call site here only needs the corrected class name, and the arguments and the Initialize call stay as they are.

Because these are compile-time names, every declaration and reference has to move at the same time. That includes the static field and constructor inside the log class and the typeFinder field, the constructor parameter and GetTypeFinder in ReflectionResolutionContext. The interface file also gets renamed to match. ReflectionResolutionContext is marked Serializable, so I should still check whether anything persists the old type names. I should also search for other callers of these names, probably including reflection or string lookups. The build is the main check, and the existing tests should pass unchanged.